The order register has no tests, and the test helpers cannot support any. There is no way to fill the party and item master files with known records before a test. When an order is printed, its print preview window blocks the run, and nothing can read back what a printed page says. A dialog that nobody closes hangs the whole test run instead of failing. The helpers should seed master data, close and record print previews, capture printed page text, and fail with a clear message after a fixed wait. That way tests can cover ordering and printing end to end.

`Ui.Run` starts the forms work and then waits on `finished` with no limit. If a test leaves a modal window open, the suite sits there forever. The `Dialogs` clock only deals with `MessageBoxForm`, which it finds by type name. It reads `msgbox_text` by reflection into `Texts` and clicks the button whose text, without the ampersand, matches `Answer`. Any other dialog, such as the order register's print preview, is ignored and blocks the run. I am turning the wait into `Wait(TimeSpan.FromSeconds(60))` and throwing a `TimeoutException` that hints at an open dialog. A hung run then becomes a failed test with a reason.

For previews, `PrintPreviewDialog` is a public type, so a `TypeOf` check is enough and the name matching used for the message box is not needed. I close it only once it is `Visible`, so a dialog that is built but not yet shown is left alone. I add "preview" to `Texts` so tests can assert that a preview happened, using the same list they already check for messages. This check has to come before the `MessageBoxForm` test, because that test ends in `Continue For` for every form that is not a message box.

A closed preview proves nothing about what was printed. So I want a helper that prints a `PrintDocument` for real and returns its text. It sets `PrintToFile` to a temporary file and swaps in a `StandardPrintController`. I expect the form's own controller would show a status dialog, which would bring back the blocking problem. After printing, it runs `ps2ascii` on the file. That assumes the print path produces PostScript and that the tool is on the PATH, which I should confirm on the machines that run the suite. I read standard output to the end before `WaitForExit` so a full pipe cannot deadlock. In a `Finally` block I turn `PrintToFile` off, put the old controller back and delete the file, so one test cannot leave the document printing to disk for the next.

Seeding copies how the master forms store data: a `BinaryFormatter` writes an `ArrayList` of their structures to a file under `str_path`. `Party` and `Item` build `frm_part_create.Contact` and `Frm_Item_Creation.Contact` with fixed filler values, an address of "5 Mill Road" in "Leeds" and a currency of "USD". Tests can then assert on the bill address the order picks up. The credit limit is a parameter because credit checks probably matter for orders. Alongside this, the order register's `PrintPage` handler needs its `Handles` clause, and the MDI needs menu items that open the register.

The tests should pin down several things. An order with two lines is saved, reopened through the update grid with the same party, PO and total, and then deleted while other orders stay intact. A print-preview choice adds "preview" to `Texts`. Printed text contains the order's items. A dialog left open fails within the minute instead of hanging.